The ConfirmTaskActionForm designer code still uses Visual Studio's default control names: flowLayoutPanel1, panel1, panel3 and label2. These names say nothing about what the controls hold, so the layout is hard to read and maintain. They also differ from the sibling forms in the Views namespace, which are getting names that describe their role. Please give these four controls descriptive names that match the names used in the other forms: a content flow panel, a note panel, an add-note label and a buttons panel. The form must look and behave exactly as it does now.

Right now the form's InitializeComponent builds a FlowLayoutPanel called flowLayoutPanel1. It holds HeaderLabel, InterviewDeadlineWarning, CancelationCausePanel, panel3, CommuncationUserControl and panel1, in that order. panel3 wraps NoteTextBox and label2, and label2 carries the "CancelTaskForm.AddNote" localization key. panel1 wraps ConfirmButton and CancelButton. The Cancelation* and Communcation controls already have non-default names, but these four still have the generated defaults. The move-task form and the TaskForm are getting the same treatment. TaskForm already has ButtonsPanel and is now getting ContentFlowLayoutPanel. The move form uses NotePanel, AddNoteLabel and ButtonsPanel. I'll reuse exactly those names here so all three forms share one vocabulary.

I'll do a straight rename. I won't restructure or change any properties. flowLayoutPanel1 becomes ContentFlowLayoutPanel, panel3 becomes NotePanel, label2 becomes AddNoteLabel, and panel1 becomes ButtonsPanel. I could rename through the designer's property grid, but I need to touch every spot consistently anyway. That means the field declarations and the constructor calls in InitializeComponent. It means the SuspendLayout, ResumeLayout and PerformLayout calls and the Controls.Add calls. It also covers every SetFlowBreak call, which is an extender on the flow panel, so the references to HeaderLabel, InterviewDeadlineWarning, CommuncationUserControl and the buttons panel must all now target ContentFlowLayoutPanel. The SetLocalizationKey call on the label changes too, along with the designer section comments.

The Name string properties need care. The designer sets Name = "flowLayoutPanel1" and similar for each control. Those strings have to change to the new identifiers as well. If they don't, anything that finds controls by name, such as Controls.Find or the resource lookups that go through the component's name, would silently use the stale value. The localization provider is keyed by explicit keys like "CancelTaskForm.AddNote" and not by control name, so localization should not be affected. Still, I should check that LocalizationExtenderProvider doesn't fall back to Name anywhere.

The code-behind is the other place to look. If the partial class's main file refers to flowLayoutPanel1 or panel1 directly, for example to show or hide panels or to resize them, that file won't compile until it's updated. The same goes for any .resx entries keyed by the old names, such as "$this.Icon" style entries for individual controls. The only resource lookup in this file is for the form icon, but I'll still search the resx for the old names. All the fields are private, so nothing outside the class can depend on them.

I'm leaving the existing misspellings alone, such as CommuncationUserControl and the "ConfirmTaskForm.CancellationCause" key. They are outside the scope of this change, and localization keys are shared with resource files. Tab indices, locations, sizes, padding and flow breaks all stay as they are, so the rendered layout at 434 by 411 with a 450 by 450 minimum should be identical.

For verification, the main test is a clean build. That catches any reference I missed. A quick check should then open the form and confirm three things. The header, warning, cancellation cause, note box, communication selector and buttons appear in the same order and positions. The "CancelTaskForm.AddNote" text still resolves. Confirm and Cancel still work. Opening the form in the designer confirms the designer can still parse the file, and that it doesn't regenerate the old names.